The plugin host needs to reference the V9 IxteMex API assembly side by side with another assembly that defines types in the same `IxteMex.Api.Data.*` and `IxteMex.Api.Exceptions` namespaces. Today this file imports those namespaces and spells out types such as `IxteMex.Api.Data.Assortment.IProduct` by their plain names. With both assemblies present, those names are ambiguous or fail to resolve, and the project stops compiling. I want this file to bind unambiguously to the V9 API types, and to behave exactly as it does now at runtime: stop-list handling, device results and exceptions all unchanged.

This file sits in `namespace IxteMex.Api.V9`. It pulls in API contract types through plain `using` directives: `IxteMex.Api.Data.Assortment`, `Common`, `Device.Results`, `Device.Settings`, `Device.Tasks`, and `IxteMex.Api.Exceptions`. It also has alias directives for the device result types (`QueryInfoResult`, `DirectIoResult`, `FiscalTagsResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult`, `CheckFfd12MarkingResult`). Those aliases exist so the API types win over same-named Brarovo types. The private stop-list helpers `RemoveProductsFromStopList`, `SetStopListProductsRemainingAmounts` and `AddProductsToStopList` take tuple lists of `IxteMex.Api.Data.Assortment.IProduct` and `IProductSize?`, written out with full namespace paths. All of this assumes only one assembly in the global namespace supplies `IxteMex.Api.Data.*`.

That assumption breaks once a second assembly with overlapping namespaces is referenced. Namespace-level usings then pull in duplicate type names, and fully qualified names become ambiguous. Renaming namespaces is not an option, because these are external contracts. The standard C# answer is an extern alias. The V9 API reference gets the alias `IxteMexApiV9`, and this file declares `extern alias IxteMexApiV9;` as its very first line, ahead of every `using`, since the compiler requires that order. Each import of the API's data and exception namespaces is then written as `IxteMexApiV9::IxteMex.Api.Data...`.

I could instead add more type-level alias directives for the conflicting names and leave the namespace imports as they are. That patches names one at a time and still leaves the namespaces ambiguous. It also does nothing for the fully qualified names in the tuple signatures: once the V9 assembly leaves the global alias, those names would no longer reach it at all. Qualifying the import directives, the existing alias directives, and the three method signatures covers every entry point. Method bodies can stay untouched, because they refer to types by short name through the imports.

I have to be careful about which namespaces get the alias. `IxteMex.Api.Extensions`, `IxteMex.Api.V9.Data` and `IxteMex.Api.V9.Editors` stay unqualified. The `V9` ones are probably this project's own code, and I expect `Extensions` is too, or at least resolves from the global alias. I should confirm that before building, because if it actually comes from the aliased assembly, extension methods like `IsEmpty()` on the stop-list inputs would silently stop resolving. The local aliases `IProduct`/`IProductSize` point at `Brarovo.CashServer.Services.Data`. That is exactly why the tuple parameters must keep full qualification with the extern alias rather than short names.

This cannot be a single-file change. The project file needs the `Aliases` setting on the V9 API reference. Every other file in the project that imports these namespaces needs the same extern alias and qualification, because once the alias is set, any file without it loses access. That includes the supported-command and device-info conversion extensions and the other partial stop-list file. One of those extension files currently refers to a `Front.Api.Data.Device...` prefix; I don't know why, and I'll retarget it to the aliased namespace as well. While touching large import lists elsewhere, unused usings can be dropped, but nothing in this file's bodies changes.

Verification is mostly a clean build with both assemblies referenced and no ambiguity warnings. Behaviour should be pinned by the existing stop-list tests. An empty list passed to `RemoveProductsFromStopList`, `SetStopListProductsRemainingAmounts` or `AddProductsToStopList` must still throw `ArgumentException`, and for removal that must happen before any `CAN_EDIT_MENU` permission check. A round trip through the device result types should confirm the aliased `QueryInfoResult` and related types are still the API's own classes.